The hardware inventory by machine report mishandles devices whose hardware record has no manufacturer. Two such devices on one machine, for example two serial ports, probably collapse into one entry or come out in the wrong order, and their history records end up under the wrong device. Each device should appear once, sorted with the others, and keep all of its inventory records whether or not a manufacturer is recorded.

The report query builds a per-device key, SortCol2, by joining hw.Class, hw.Manufacturer and HardwareID with ':' separators. When Manufacturer is NULL, SQL Server's string concatenation with + gives NULL for the whole expression under the default settings. Every manufacturerless device on a machine then gets the same NULL key. The code that reads the result probably uses that key to decide where a new H node starts, so those devices merge or their records scatter. I'll wrap Manufacturer in isnull(hw.Manufacturer, ''). That fixes the key where it is built. Patching the consumer to cope with NULL keys would mean touching grouping code that other columns also rely on. HardwareID stays in the key, so two devices with an empty manufacturer still get different keys. A NULL manufacturer and an empty one now sort the same, which is fine.

The test should build its own small group, 'Lab', holding one machine and two Ports devices with no manufacturer, COM1 and COM2. It should give COM1 two HInventory rows in the same scan. It should then check three things: the report has exactly two H nodes, the first one's fn is COM1, and that node has two hi children. This checks the split between devices and the grouping of records. To insert the rows, the test needs the helpers ReportDb.Run and ReportDb.Id, which are private, so I'll make them public.